The key-lookup classes in the migrate Source commands use dictionary names that misdescribe their contents. `_displayToKeyKeys` actually maps full keys to display keys, and `_idToDisplayKeys` maps display keys to human-readable names. Anyone reading or extending these classes is likely to use the wrong map or the wrong direction. The field names should say what each map goes from and to, and the lookup behaviour must stay exactly as it is.

In this class the first dictionary has the full key, such as WebSites or Files (each built by Get from its name), as its key, and the bare name, such as WebSitesName or FilesName, as its value. So it maps key to display key, but it is called `_displayToKeyKeys`, which reads backwards. The second maps those bare names to labels like "Websites" and "Files", yet it is called `_idToDisplayKeys`, though nothing in it is an id. `_keyHashToDisplayKeyDictionary` is built from the first map and `GetDisplayNameFromKeyHash` goes through both maps, and the misleading names make that chain hard to follow. I'm renaming them to `_keyToDisplayKeys` and `_displayKeyToDisplayNames`. Comments that name the old fields need updating too, including the doc comment warning that the hash dictionary depends on the first map being initialized before it.

This is a rename only. I keep the declaration order, because static fields initialize in textual order and `ToDictionary` would run on null if the first map moved below `_keyHashToDisplayKeyDictionary`. The sibling class with Active, Away and PowerOff entries uses the same field names, so I rename those in step there, and any other files with this pattern probably need a look. Since behaviour shouldn't change, a test should pin down that `GetDisplayNameFromKeyHash` still returns "Websites" and "Files" for the hashes of their keys, and null for an unknown hash.